The merged data buffer code in the DSP signal namespace is harder to read than it should be because of vague local names. In several places an integer holding the index of the active sub-buffer is called "buffer", which looks like a buffer object next to m_Buffers. A merged source passed into a copy is called "signalIn", though it is a data buffer and not a signal. I want these names to say what the values are, with no change in behaviour, so that later work on the copy and accessor paths is less error-prone.

In the merged buffer class, Zero, the Offset and Length getters and the untyped Buffer getter all call CurrentBuffer() and keep the result in a local named "buffer". That value is an index into m_Buffers, not a buffer. Expressions like m_Buffers[buffer].Offset therefore read as if a buffer indexes an array of buffers. The copy routine that handles a MergedDataBuffer<T> source casts it into "signalIn", which suggests a Signal. Nothing is broken. Each of these names just describes its value wrongly.

My plan is to rename the index local to bufferIndex in the getters and to rename signalIn to mergedSource. In Zero the local is used only once, so I can inline CurrentBuffer() straight into the indexer and drop the variable. The getters use the index twice, once for the null check and once for the access. Inlining there would call CurrentBuffer() twice, so there I keep a local and only rename it. I am keeping the existing "var" in the untyped Buffer getter to keep the change small. I am also leaving the explanatory comments alone, including the note that a null current part throws in Zero and the one saying that start moves the offset while numPoints is ignored for the shared-buffer branch. Those describe behaviour I am not touching.

Behaviour should stay the same in every case. The null-source branch still nulls the matching slot and continues. The shared-buffer branch still builds a DataBuffer<T> from the source's TypedBuffer, Length and Offset plus start. The copying branch still calls CopyFrom with start and numPoints. Zero still dereferences the current slot without a null check, so a null current part throws exactly as before. The Offset and Length getters still return 0 for a null slot, and Buffer still returns null. The same kind of renaming is going on in related files: "s" in IQSignal.Clone, tempSource in the ADCSignal copy, and the misspelled intifBuffer1 in the buffer factory. The names should follow one pattern across them.

Since this is a pure rename, the tests should confirm that nothing moved. For each active buffer, CopyFrom from a merged source should produce the same contents in both the shared and the copying branch. A null source sub-buffer should yield a null destination sub-buffer. Offset and Length should report 0 when the current slot is null, and Zero should still throw on a null current part. A clean build and an unchanged existing suite should be enough evidence.